The zone-editing handler in ZoneForm gives a false picture of what it does. Its comment and names say it moves a zone "up" or "down" by index, but the message really chooses between scaling and nudging the selected zone. Readers should be able to trust the code without tracing into CZones.

Today the handler reads nParam1 and nParam2 from the event. If nParam1 is 1, it calls ZonesObjectMoveUp, otherwise ZonesObjectMoveDown, and it passes nParam2 as an "objectIndex". The CZones doc comments describe something else. The "MoveUp" routine scales the selected zone about its centre: direction 1 grows it by a tenth, and 0 shrinks it. The "MoveDown" routine shifts the selected zone 4 pixels, with direction 0 left, 1 right, 2 up, 3 down. Both act on m_nSelected, so the second parameter is a direction, not an index. The names and the roundabout int-to-byte flag hide all of this.

I'm renaming the two routines to ZonesObjectZoom and ZonesObjectMove. At the call site I'm using a bool bZoom and an nDirection, and rewriting the comment to match. Behaviour stays the same: the same routine runs for each nParam1 value, with the same argument. Any other callers of the old names probably need a look. A test should confirm that nParam1 == 1 still resizes the zone, that other values still translate it, and that nParam2 still reaches the routine as the direction.